Receipt printing fails on several fields because four helpers still throw NotSupportedException ("called by no built file"). The affected fields are the order sequence number, the coupon-used line, the member's remaining coupons, and the gift mark after item names. Any print template that uses these fields breaks or prints nothing useful. The wanted behaviour is as follows. The order number is the ticket's position among today's tickets on this machine, searching only the most recent ones. Used coupons print as a single labelled line of names. Unused member coupons print one per line with their expiry date. Gift items show 【赠】. Restaurant and leisure editions recognise gifts by manual gift discounts instead.

Today GetTicketOrderIndex, GetConsumePromotionCoupon, GetUnUsedCouponInfo and GetDiscountTypeFlag all throw NotSupportedException. Any receipt or reprint path that reaches them fails instead of rendering. Each needs a real body, and each should degrade to an empty result rather than throw, because printing must not break over a decorative field.

For the order index, I define it as the 1-based position of the ticket among today's local tickets, ordered by datetime and then uId as a tiebreaker. I read sn and webOrderNO from the ticket table for rows with datetime >= today's date, formatted as yyyy-MM-dd. I walk the list backwards, but only over the last `range` rows, and match on ticket sn or, failing that, the web order number. Returning i + 1 keeps the numbering relative to the whole day even though the search is limited. I could let SQL compute ROW_NUMBER. That depends on the SQLite version, and pulling two columns for one day is cheap. If both identifiers are empty, I return -1 immediately. If nothing matches, I also return -1, which prints as blank. Any database exception is logged through LoggerFactory and also yields -1. Null columns become null strings, and an empty search key never matches one, because each comparison is guarded by IsNullOrEmpty on the key.

For the comparison to hold, the string date prefix must sort against stored datetimes the way I expect. That probably holds if datetime is stored as ISO text, but I should confirm the column format in the schema.

GetConsumePromotionCoupon takes the names of non-null used coupons and skips empty names. If no names remain, it returns an empty string. Otherwise it returns "优惠券：" followed by the names joined with "，" and a trailing newline, so the line can sit directly before the remark when a ticket is reprinted. GetUnUsedCouponInfo builds a set of used codes from both Code and ActualCode, since a coupon may be matched by either. It then lists the member's CouponDto entries whose Code is not in that set. Each entry prints as its name plus the EndTime in yyyy-MM-dd when present, and lines are joined with newlines. Null lists on either side are treated as empty, and null items are skipped.

GetDiscountTypeFlag branches on PosClientContext.IndustryVersion. Restaurant and Leisure record gifts as manual discounts, so there I look for a discountDetails entry with discountType "ITEM_MANUAL_GIFT". Other editions mark the product itself. There I require SdkProduct.isGift == 1 and RealPrice == 0, so a gift-flagged product sold at a price does not get labelled. Both paths return "【赠】", and anything else returns empty. Null-conditional access protects against a missing item, product or discount list.

No other file needs changes, but the callers should be checked to see how they treat -1 and empty strings. Tests should pin down several cases. The index matches by sn and also by web order alone. A match outside the last `range` rows returns -1. Ties on datetime keep uId order. Both identifiers empty gives -1. The coupon line is empty for null or empty input. A used ActualCode suppresses the matching unused coupon, and the expiry date prints only when present. The gift flag behaves correctly in each edition, including a gift product at a non-zero price.